The game code compares and assigns game states, animation patterns, input types and GUI font sizes using raw numbers: gamestate 3, 11 and 12, font size 13, and so on. Named values already exist for some of these and sit right beside the bare numbers, so the same state shows up in two forms. Reading, searching or renumbering states is error-prone, and a mismatch would quietly send input or drawing to the wrong screen. Every such magic number should use its meaningful name. Game behaviour must stay exactly the same.

In this file, the alert initialisers (initpingstorealert, initgoogleplayalert, initiOSalert, initnocategoriesalert, initnostoreyetalert) each set gamestate to the bare value 3. The spotlight check mixes a literal 11 with gamestateselectdbload in a single condition. After the name entry field is drawn, the text field font size is reset to a hard-coded 13. The same thing happens in the sibling partial files. The input dispatcher uses 0 through 17, the host manager uses 10–13, the high score loop stops at a literal 25, and the text helpers reset label and box font sizes to 13.

The comments in the input dispatcher give the mapping: 3 is main menu and 11 is select db. So I replace 3 with gamestatemainmenu and 11 with gamestateselectdb, and I add a shared defaultfontsize for the 13 resets. I am choosing names over an enum conversion because gamestate is compared against existing named values throughout, such as gamestatestore and gamestatehelp. Changing its type would spread much further than a behaviour-neutral cleanup should. The new names also need definitions somewhere in the partial class: defaultfontsize, animpatternnone, animpatternintro and inputtypemouse, plus any of the state names that do not yet exist.

The main risk is a wrong value. Every new constant must equal the literal it replaces: gamestatemainmenu must be 3, gamestateselectdb 11, defaultfontsize 13, animpatternnone 0, and maxhs 25. Otherwise the alerts would land on a different screen or the text would resize. There is no test harness for this yet. A useful check would assert that each named constant matches its old numeric value, then click through the main menu, select db, high scores, options and the alerts to confirm the routing and spotlight behaviour are unchanged.